The FileStream buffer size is the magic number `1 << 20`, repeated at every file open in the client downloader. That covers the download temp file, the local copy source and destination, and the MD5 verification stream. Tuning it means hunting down each copy, and the copies can drift apart from the buffer the shared stream copy helper uses. Defining the buffer size once and using it everywhere keeps file I/O consistent and easy to adjust.

Right now `ClientDownloader` opens its FileStreams with a hard-coded `1 << 20` buffer, which is one MiB, in four places. One is the temp file that a downloaded response body streams into. Two are the source and destination streams when a matching local file is copied. The last is the read stream that `MD5.HashDataAsync` consumes during verification. Nothing here is broken, but the same literal appears four times. It also sits beside calls into `StreamHelper.CopyAsync`, which probably keeps its own idea of a good chunk size. The two can easily diverge.

My plan is to put a single named constant, `DefaultCopyBuffer`, on `StreamHelper` and have every FileStream here use it. I could add a private constant inside `ClientDownloader` instead, but the buffer exists to suit the copy loop in `StreamHelper`, so the helper is the natural owner. Other callers elsewhere in the project can share it too. If `CopyAsync` has a literal of its own, it should probably use the constant as well. That needs a look, along with any other `1 << 20` FileStream openings in the codebase. The constant must keep the value `1 << 20` so that behaviour does not change. It also has to be a non-negative int, because the FileStream constructor rejects negative sizes.

There is no new edge case, since the file modes, share flags and `useAsync` stay as they are. Existing download, copy and hash-verification tests should pass untouched. A small test could pin `StreamHelper.DefaultCopyBuffer` to a positive value, but that is optional.